The enum that classifies Markdown lines (notes, links, code, tables, headers and so on) and the parser class that works with it have unreadable names. Every call site that marks a line as notes, or checks a line's kind, is therefore hard to follow and easy to get wrong. I want these types to have clear, descriptive names used consistently across the project, with no change in behaviour, so the line-classification code reads plainly and can be maintained safely.

In this file, when a guarded check on the current position succeeds, the code calls a method on a nested object with the Notes member of the line-kind enum. That enum's type name is a meaningless run of underscores and x's. The same type appears in other files next to members like Code, Table, Header1 through Header6, LinkExists, LinkNotAllowed and Unknown. So the type is plainly the classification of a Markdown line, and LineType is the obvious name. The parser class beside it, which exposes the line-parsing and regex members, should become MarkdownLineParser. The regex helper should become MarkdownRegexHelper.

I am doing a straight rename of the type declarations and every reference, not adding aliases or wrapper types. An alias would leave two names for one enum, and the unreadable one would keep spreading. The rename changes nothing at runtime. The enum values and their order stay the same, which matters because other code compares header modes with range checks and builds element ids by appending the enum value to a string. Here only the qualifier on Notes changes. The surrounding condition, the method being called and the encoded systemPrompt string stay as they are. I will not touch the method and member names that remain unclear in this pass, so the change stays reviewable.

What else has to change: the enum declaration itself, the parser and helper class declarations, and every `ref`, `out` and `Func<...>` signature that uses the type. Those include the ref-kind call and the `out LineType _` discards elsewhere. I still need to search the whole solution for leftover references, including any reflection or string-based lookups of the type name. Tests should confirm that line classification gives the same kinds for the same inputs as before, and that the exported HTML (its type and id attributes) does not change.